The Bluetooth scanning code uses placeholder names that say nothing about their purpose: the scan thread is called T1 and the array of discovered devices is called foo. Clearer names are wanted so the code is easier to read and maintain, with no change in behaviour.

Right now the code that starts scanning builds a Thread over threadScan, stores it in a local named T1 and starts it. The comment beside it says DiscoverDevicesInRange blocks, so it runs off the UI thread. Scan creates a BluetoothClient, stores the result of DiscoverDevicesInRange in a local called foo, closes the client and returns foo. Neither name tells a reader what the value holds, so I'm renaming them to scanThread and devices. I'm not restructuring anything, and I'm leaving the thread settings alone.

Both are locals confined to their own methods, so the rename touches only the declaration and the uses inside each method. No callers or other files need updating. Since Scan's public signature and return type stay the same, and the thread is created and started just as before, behaviour can't change. A successful build is the real check. Any existing scan test should pass unchanged.